Once the device settings screen has been opened from the device menu, the print-documents sheet opened afterwards has to keep working as usual. Its "Ask a manager" action must still bring up the manager PIN pad. The tape-width chips in its preview must show their widths as readable labels, for example "80 …", not blank or placeholder text. Staff use these documents to print receipts. If the approval step is skipped or the chips are unlabelled after the settings were visited, printing is either left without a manager's approval or confusing to use.

Today the device-menu tests only check settings persistence. Renaming the register and choosing an auto-lock value are saved to pos-prefs.json, and a fresh PosPrefs can read them back. Nothing covers what happens to other sheets after the device settings have been opened. The settings screen includes a "pos-print-docs-longpress-toggle" control, so it is tied to print documents. That makes it plausible that visiting it disturbs how PrintDocsView later behaves, either its approval path or how its width chips are labelled. The production-side fix probably lives elsewhere and still needs a look. What belongs in this file is a headless test that pins the behaviour down.

I'll reuse the SignedIn harness and the helpers in Garvora.Tests.Checkout.SheetUi. The test signs in, gets the shell, and calls OpenDeviceMenu. It waits for the DeviceMenuView sheet and its "pos-menu-device-settings" item, taps it, and then waits until the longpress toggle appears anywhere in the window, so I know the settings screen has actually rendered. Then it opens PrintDocsView directly with PrintDocsView.Open(shell, "pos.receipt") rather than going through more menu taps. The point is the state left behind by the settings visit, not how the sheet gets opened.

There are two assertions. The first is that some TextBlock in the print-docs sheet starts with "80 ", which shows that the width chip names its width. The second is that tapping "pos-print-docs-approve" leads to shell.Models.Operator.Pad.Value.Request being a PinPadRequest.Approve, meaning a manager is actually asked.

Every wait goes through UntilAsync with Russian failure messages, in line with the neighbouring tests, because headless rendering is asynchronous. The "80 " check is a prefix match, so it does not depend on the unit text that follows. The new usings are Avalonia.VisualTree for GetVisualDescendants, the App screens and session namespaces, the Checkout test helpers, and Garvora.Pos.Money, which probably supplies PinPadRequest or a related type.